The unit-format enum is referenced under two different naming schemes across the converters and markup extensions: some use temperature-scale names, others use combined names. The code should settle on one set of unit-system names so every consumer agrees and the project builds consistently.

This converter maps the current unit format to a temperature unit symbol: Undefined gives the undefined unit, Fahrenheit gives the Fahrenheit symbol, Celsius gives the Celsius symbol, and Kelwin plus any unlisted value fall back to the Kelvin symbol. Another converter and the wind-speed extension refer to the same enum as Unknown, MetricKelwin, MetricCelcius and ImperialFahrenheit, so the two schemes disagree. I am consolidating on Undefined, Standard, Metric and Imperial. These name measurement systems rather than temperature scales, which fits better because the same value also drives wind speed. Imperial means miles per hour, and the other systems mean metres per second.

Here, Fahrenheit becomes Imperial, Celsius becomes Metric and Kelwin becomes Standard. The Kelvin default stays as it is. Resource keys such as RES_TEMPERATURE_KELWIN_UNIT keep their spelling, so only the enum names change. The enum definition and the unit-format service probably need the same rename, and any stored or persisted values still need a look. A test should check that each member still maps to the same resource as before, and that an unlisted value still falls back to the Kelvin unit.